Test sessions that drive the game against a local server leave trouble behind at teardown. When a session ends while one of the game's network requests is still in flight, the request hits a stopped server. It then either retries or throws on its own thread, and the failure can show up in a later, unrelated test. Answers that nobody collected also stay around and can hold a request thread waiting. Teardown should let in-flight requests finish cleanly and leave no stale state for the next session.

Right now Dispose calls end_request_threads before doing anything else. That method reflects into MainNetworkManager's private networkHandleList, calls Thread.Abort on each handler's requestHandleThread, and clears the list. After that it cleans up WCFServerConnection threads, clears the threadList, stops the server and deletes the data directory. Aborting threads is a blunt tool. It leaves the handler state half-finished, and it ignores the fact that a request already running can still reach the server after the abort sweep. A request that meets a stopped server either retries or throws on its thread. Aborting does not fix that ordering problem.

I would rather settle than kill. Before the server stops, I poll until no WCFServerConnection.ThreadManager in the static threadList reports thread_remaining() and no NetworkHandler reports RequestActive(). I sleep 20 ms between checks and give up after 10 seconds, so a hung request cannot block teardown forever. After the wait I clear MainNetworkManager's static retValueDictionary, because a request thread waits on uncollected answers, and those would otherwise carry over into the next session. The existing clean_up_threads, threadList clear, server.Stop and directory delete keep their order after this step.

Edge cases need care. When MainNetworkManager.networkManager is null I use an empty handler list, so only the managers are waited on. The dictionary lookup uses a null-conditional clear. The typed casts to List<NetworkHandler> and ThreadManager need System.Linq and System.Collections.Generic. I still need to check that RequestActive and thread_remaining can be reached from here and mean what their names say. A test should end a session while a request is in flight, then confirm that no thread exception is raised afterwards and that the next session starts with an empty answer dictionary.